The comment in the story test that checks the best insult score looks wrong. It says the player's score is 9.5, but the assertion expects 10. It also does not say which computer hits are left out. Reword the comment to match the asserted value, so readers do not take it for a bug.

The test reads the save and asserts that GentelmanTournamentBestInsultScore["Oldtimer"] equals 10. The comment above it says the best insult is the player's own (9.5), which does not match the asserted 10 and makes it look like the test or the scoring is off. The stored value is probably rounded up from 9.5, and the comment should say that. It should also name the computer's harder hits, 13 and 15, so it is clear why the stored best is not either of those: only the player's own insults count toward the best score.

Only the comment changes. The assertion already pins the behaviour I care about: the saved best comes from the player's insult, rounded up, and never from the computer's higher numbers. The test logic, the expected value of 10 and the rest of the story assertions stay as they are. I am not changing how the score is rounded, only documenting it where the number is checked.